Trashing snippets does not persist correctly. The code calls storage methods whose names do not match what it needs: it unsubscribes groups and snippets where it means to save them, and it duplicates the snippet where it means to remove it. Trashed snippets should be stored as changed and then deleted from storage.

TrashSnippetsCommand strips each snippet from its copy groups and then calls Unsubscribe on every group and on the snippet. After logging the emptied group keys, it calls Duplicate on the snippet. Then it logs the subtree move. The same misnamed pattern shows up across the view models and commands. Property setters, the label and group commands, and the sidebar helpers all call Unsubscribe right after mutating a model and call Subscribe when creating one. Reading those call sites, "Unsubscribe" plainly means "persist this change," "Subscribe" means "add," and in this command "Duplicate" should be a removal.

I plan to switch these calls to Update, Add and Delete on the storage. That means Update for each group and the snippet, and Delete for the trashed snippet. I will keep the order as it is, so the log still records the emptied group collection before the delete. The other call sites need the same rename so the storage API is consistent. A test should check that trashing saves each affected group and the snippet, that the snippet is then gone from storage rather than copied, and that the logged group keys are empty.